The private event fields in EventHandlerService have names that no longer match what they do or the public events they back. EventBeforeCompleted is stored in a field called "success", EventCompleted in one called "failed", and EventException in one called "abort". The method that raises the completed event is also named as if it reported a failure. Anyone reading or maintaining the transaction flow is misled about when each event fires. The internals should use names that line up with the public events, with no change to behaviour or to the public surface.

Today the class keeps three private events, onSuccess, onFailed and onAbort, and exposes them through the public events EventBeforeCompleted, EventCompleted and EventException. The behaviour is fine, but the names are wrong. RunInTransaction starts the transaction, runs Func, invokes onSuccess and then commits. That makes it a "before completed" hook, not a success signal, and the existing comment already admits that success is reported even if Commit later throws. After the transaction block, the execute path calls RaiseFailed(result), which invokes onFailed on the normal completion path. Reading that as "the operation failed" is exactly the kind of mistake that leads to a wrong fix later. AbortTransaction rolls back if the transaction has started and not ended, then invokes onAbort with the exception, so it is really the exception event.

The cause is naming drift. The public event names were chosen to describe when each event fires, and the backing fields were never renamed to match. I want each field to mirror its public event: onBeforeCompleted, onCompleted and onException. RaiseFailed becomes RaiseCompleted.

I could instead change the public event names to match the fields. That is worse, because they are the contract subscribers use, and they are the accurate names. I could also drop the explicit add/remove accessors and make the public events field-like. That would be a larger structural change, and ResetState relies on setting the backing fields to null to drop all subscribers, which the explicit fields make straightforward. So I keep the shape and only rename.

Every reference has to move together. That covers the field declarations, the add/remove accessors, the three null assignments in ResetState, the invoke in RunInTransaction, the invoke in AbortTransaction, and the helper and its single call site. The comments in RunInTransaction and AbortTransaction mention the old field names, so they change too. The comments otherwise stay accurate: handlers still run before Commit, and rollback still happens before the exception event. All of these are private members, so nothing outside this file should need editing. Reflection or string references to the old names are unlikely but worth a quick search.

Since this is a pure rename, tests should confirm behaviour is unchanged. A handler attached to EventBeforeCompleted should fire inside the open transaction, before Commit. EventCompleted should receive the result on the normal path. EventException should fire after rollback, with the thrown exception. After Dispose, none of the previously attached handlers should fire on the next run.